The image helpers in the Foods integration leak GDI+ resources. Each image that gets resized, converted to Base64 or re-encoded to the temporary JPEG leaves Bitmap and Graphics objects undisposed. In a long-running integration these handles build up and can lead to out-of-memory or generic GDI+ errors. Resources should be released as soon as each image is processed, with no change to the output.

Today `ScaleImage` builds a new Bitmap in both branches and draws into it with `Graphics.FromImage(...)`. The branches are the "already small enough" copy, taken when `image.Width <= maxWidth || image.Height <= maxHeight`, and the ratio-scaled resize. The Graphics is never disposed in either branch. The caller that converts to Base64 takes the resized bitmap, turns it into a byte array through `ImageConverter`, and then drops it. The method that saves `myBitmap` to `temp.jpg` with the encoder parameters also never disposes the bitmap after `Save`. GDI+ objects hold unmanaged handles, so leaving them to the finalizer under load is the probable cause of the resource exhaustion.

The fix is narrow. I wrap each `Graphics.FromImage` in a `using` around the single `DrawImage` call. I dispose `imageResized` right after its bytes are extracted, because the Base64 string is built from `tempImg`, which no longer depends on the bitmap. I dispose `myBitmap` after `Save`, because only the path is returned. I don't touch the returned Bitmaps inside `ScaleImage`, since ownership passes to the caller.

The source `image` and the encoder parameter objects still need a look to see whether they are released elsewhere. I won't widen the change here. A test should check that the Base64 output and the saved JPEG are byte-identical to before, and that repeated calls keep the handle count flat.